The designer code that builds the three stored-filter briefcase buttons assigns each button's Tag with an explicit cast of string.Empty to object. The cast does nothing, because Tag already accepts any object. This matches a wider cleanup across the log viewer that removes redundant casts from time arithmetic, flag tests and filter assignments. The cast adds noise to a file that is hard to read and may trigger analyzer warnings. The buttons should still start with an empty-string tag, and their appearance and behaviour must not change.

Right now the initialization for buttonBankAdHoc1ToolStripButton, buttonBankAdHoc2ToolStripButton and buttonBankAdHoc3ToolStripButton sets DisplayStyle, Image, Size, DropDown and Text, and then sets Tag to (object)string.Empty. Tag is typed as object, so the string converts to object implicitly. The cast changes neither the stored value nor its runtime type, which stays a string. The empty string probably works as an "empty slot" marker next to the "(Empty)" text. Any code that reads Tag back as a string is unaffected either way.

The need is readability and consistency. I'm removing the same kind of redundant cast in other places: ulong casts in the nanosecond splitting, uint casts in the millisecond h:m:s.ms splitting, the uint casts in the flag test, the long casts on the millisecond constants, and interface upcasts before as-conversions. In this file, the smallest correct change is to drop "(object)" from the three Tag assignments and keep string.Empty. I could switch to "" instead, but that would change more than needed. I also considered leaving the file out because it is designer-style code, but the cast is equally pointless here, and fixing it keeps the cleanup consistent.

There are few edge cases. The assignment produces the same reference, string.Empty, so any equality check or `as string` that reads Tag behaves as before. If a designer round-trip regenerates this block, it would probably not write the cast again anyway. I'm not touching the DropDown wiring, the Name assignments, the separator after the bank, or the shared briefcase_empty.Image resource.

Nothing else in this file needs to change. A check should confirm that, after InitializeComponent, each of the three buttons has a Tag that is a string equal to string.Empty, and still has its "Stored Filter N (Empty)" text and its own dropdown. In the related files, tests should cover the worked examples in the comments. For 3723500000000 ns the formatter should give 01:02:03.5000000, and for 3,723,004 ms the splitter should give "01:02:03.004". These confirm that removing the casts does not alter integer typing or results there.